The PDF view renderer has a few small blemishes that make it harder to read: a stray doubled semicolon where the Uri is read, an explicit cast in the choice between a vertical and a horizontal scroll container that adds noise, and a one-letter variable for each rendered page bitmap. Tidy these up without changing how PDFs are loaded, laid out or rendered.

The renderer reads `_pdfView.Uri` into a local and returns early when it is null, but the statement ends with an empty extra semicolon. Further down it picks a `ScrollView` when `_pdfView.IsHorizontal` is false and a `HorizontalScrollView` otherwise, casting the second branch to `ViewGroup`. In the page loop each page is rendered into a bitmap named `b`, which is then added to `bitmaps`. None of this is wrong, but the stray semicolon and the short name make the code harder to scan. I'm keeping the change cosmetic on purpose: no restructuring of the render loop or the layout setup, just the three spots.

Dropping the cast needs care. `ScrollView` and `HorizontalScrollView` do not convert to each other, so the conditional only compiles if the declared `ViewGroup` type can be used as the target type. That relies on target-typed conditionals, so I still need to check the project's C# language version. If it is older, the cast has to stay, or I can cast the first branch instead. Renaming `b` to `bitmap` must cover all three uses: creation, `page.Render`, and `bitmaps.Add`. Behaviour should be identical, so the check is a clean build plus a quick look at a vertical and a horizontal PDF showing the same pages as before, with a null Uri still leaving the current pages in place.